The int and float Clamp helpers and the float Lerp helper in the utility class can only be called as static methods, such as passing the value as the first argument. Callers want to write value.Clamp(min, max) and min.Lerp(max, alpha) directly on the number, so that clamping and interpolation read naturally in calling code.

Right now Clamp(int, int, int), Clamp(float, float, float) and Lerp(float, float, float) are ordinary public static methods, so every caller has to name the class and pass the subject value first. Marking the first parameter with this turns each one into an extension method on int or float. The bodies stay the same: the float Clamp still returns min below min and max above max. As the existing comments say, min is not checked against max, and Lerp does not clamp alpha, so Lerp(2, 4, 0.5f) still gives 3. This only works if the containing class is a static, non-nested class. I still need to confirm that before relying on it.

Existing static call sites keep compiling, so nothing else has to change. New call sites need the namespace BDEFLayerPlugin2.SystemUtils.Utilities in scope. I should also check for any other Clamp or Lerp extension on int or float in scope that could make calls ambiguous. A test should check that the extension form and the static form return the same values for below-range, in-range and above-range inputs. It should also pin down the Lerp midpoint.